In the method that builds an AggregateFunction from a selector expression, the local variable names are confusing. "funcWithItemType" actually holds the IEnumerable type of the items parameter. "aggregateFunctionType2" sits right next to the aggregateFunctionType parameter but means something else. Give them clear names so the method is easier to read and maintain, without changing behaviour.

The method takes the selector's return type and its host type. It builds an IEnumerable<host> type for an "items" parameter and gets the aggregate body from CreateAggregateExpression. It then closes AggregateFunction<,> over the host type and aggregate.Type, creates an instance with Activator.CreateInstance, and wraps the body in a lambda over the items parameter. Last, it sets the AggregationExpression property by reflection. The logic is fine, but two names mislead. "funcWithItemType" suggests a delegate type when it is just the sequence type. "aggregateFunctionType2" is a numbered near-copy of the aggregateFunctionType parameter, which is easy to mix up with it.

I'm renaming them to itemsType and functionType and updating each use: the parameter construction, the instance creation, and the GetProperty call. The generic arguments, the parameter name "items" and the reflection target all stay the same, so behaviour doesn't change. These are locals, so nothing outside the method depends on them. The existing tests for building aggregates should still pass unchanged. A test that checks the returned function's AggregationExpression lambda type would pin this down.